Item-source codes are spread across several overlapping enums: BagType, CoinType, OreType, RewardEnum, MineralEnum, ItemTypeEnum and GetItemType. Different screens compare the same rewards against different names. The island game's reward message and item-name lookup check coins, experience and ores through BagType, CoinType and OreType, while the mail and drop-icon code use their own vocabularies. We want every place that matches currency and ore items to use one shared set of codes, so that the same item is recognised the same way everywhere and the old duplicate enums can go.

Right now this file identifies rewards in two places. The message builder looks for a coin by checking that ItemFrom equals (int)BagType.Coin and ItemID equals (int)CoinType.Coin. That check appears twice, once in the g == 0 branch and once in the else branch. GetItemName maps BagType.Coin with CoinType.Coin or CoinType.Exp to "阳光币" or "经验". It maps BagType.Ore with OreType.Bronze, Silver or Gold to the three ore names. Elsewhere the same coin is recognised through GetItemType.Adjust, and ores through RewardEnum.Mineral and MineralEnum. It is fragile because nothing ties these vocabularies to one another.

I am switching this file to the shared ItemFromId and item-id enums. Currency items become ItemFromId.Currency with Currency.Coin and Currency.Exp. Ores become ItemFromId.Goods with GoodsId.CopperOre, SilverOre and GoldOre. ItemFromId values are compared directly, while the Currency and GoodsId values keep their (int) casts. I could have aliased BagType onto the new codes, but that keeps the duplicate vocabulary alive. The compatibility classes that other screens still rely on, such as ItemType, ItemFrom and PackConstant, are being defined in terms of ItemFromId instead, so only ItemFrom.water carries an independent number.

The risk is a value mismatch. If the old BagType.Ore items arrive from the server under a different code than ItemFromId.Goods, the ore names fall through. Coins matched under Currency could also differ from what BagType.Coin meant. Those numeric values still need checking against the protocol. The coin lookup in the sibling reward file and the drop-icon filter change in the same way, and the usings of the removed enums have to go. A test should feed Currency/Coin, Currency/Exp and each Goods ore into GetItemName and assert the expected Chinese names. It should also check that the coin reward message formats the coin count.